The shared routines that selection properties use to show suppression state, run error checks and change named selections are called unqualified from each subclass. Their home is implicit. The goal is for these routines to live in one explicit shared place that every selection property calls by name, with tree nodes and error reporting behaving exactly as before.

Today `ManagerTreeNode` in spCCXDontGenerateStep builds a `ManagerCustomTreeNode`. It calls `ShowSuppressState` with the result of `SuppressedSomehow(container)`, sets `ViewChanges.Manager = False` and returns the node. As its comment says, it does no error checks. The call is unqualified, so it probably resolves through the inherited class. The helpers are being grouped into `SelectionPropertyHelper`, so this call has to name that holder, or it stops compiling once the inherited member goes away.

I could leave thin forwarding wrappers on the base class and skip touching callers. That keeps two paths to the same logic, and unqualified calls would keep hiding where it lives. So I qualify every call site instead. The siblings need the same edit for `ShowSuppressState`, `ErrorCheck` and `ChangeNamedSelection`, including spConstraintEquation, spElementOffset, spImpedance and spCyclicSymmetry. Other subclasses still need a search. Arguments and order stay unchanged, so a test should pin down that suppressed and unsuppressed nodes look the same as before.